The implicit conversion operators in the model-creation extension classes name the object they build inconsistently. Some call it `a`, others `modHelperData`. That makes the generated helpers harder to read and compare. Each should use one clear, descriptive name for the constructed model.

In AddTagToBloonModel's implicit operator, the new instance is held in a local called `a`. It is built from the Args, then gets lifespanFrames, Lifespan and collisionPass written only when each is nonzero. Then it is passed to OnCreate and returned. Sibling helpers such as AddbehaviorToWeaponModel use `a` too, while the Destroy* helpers and DetectCamoOnAbilityModel use `modHelperData`. The second name is misleading, because the object is the game model itself and not some mod-helper data wrapper. I'm renaming the local to `model` everywhere, because that says what it holds and matches the return type.

This is purely a rename. The constructor arguments, the zero-means-unset guards, the order of the writes (so a nonzero Lifespan is still the last value stored) and the OnCreate call all stay as they are. The comments already refer to the model abstractly and need no edits. Other generated helpers probably share the pattern and should be swept the same way. No new test is needed beyond the existing build and any conversion tests still passing.